The routing filter on this view still offers the old zone types (IncludeTheoretical, Strict, TheoreticalOnly) and starts on IncludeTheoretical. The zone types the view works with are now Static, Partial and Parking, and the edit rules elsewhere check for Static. The filter should offer those three plus the unfiltered choice, and start on Static, so that filtering and editing agree.

Today the constructor builds filterOptions as four RoutingOption entries in a fixed order. Index 0 carries a null ZoneType for the unfiltered choice, and indexes 1 to 3 carry IncludeTheoretical, Strict and TheoreticalOnly, each labelled through LocalizedStrings by a numeric key. lastRoutingType starts as IncludeTheoretical, and suppressRoutingChange is raised around the SelectedItem assignment. The edit handlers (CancelNonEditableRouteEdit, CancelRouteEdit and the checkbox and popup paths) now allow only ZoneType.Static rows. So a filter still keyed to the old values probably no longer lines up with the types that decisions and routes carry.

I map the three slots to Static, Partial and Parking. I keep the order, the null entry at index 0 and the same label keys, so anything that relies on position or on the combo sharing this list instance keeps working. I also set lastRoutingType to Static and fix the comments to match. Adding new localization keys or reordering the list would be a wider change than this needs. I still need to check that the text behind keys 1924535595, 1924535582 and 1924535564 reads correctly for the new types, and that nothing else still uses the old enum members. A test should check that there are four options in this order, that the initial routing type is Static, that the initial selection does not trigger the routing-change handling, and that choosing Static shows rows that can be edited.